Album listing for the Netease album downloader comes back with broken fields. Album names, IDs, picture counts, preview URLs, class names and the author link contain the surrounding HTML markup instead of just the value. The fields should hold only the clean extracted values so downloads and display work.

The parsing loop runs regexes over each album's HTML fragment. It then reads each result with Match.Value, which is the whole matched text: the tag, attribute names and quotes along with the piece I want. The patterns already wrap the useful part in capture groups, so I only need to read the right group. For _m_name, _m_pics, _m_preview_url and _m_class_name that is Groups[1]. For _m_album_id the ID is in Groups[2], probably because the pattern has an earlier group, but I still need to recheck that regex to be sure of the index. An out-of-range group index gives an empty string, not an exception, so a wrong index would fail silently.

The attack link has a worse problem. Its pattern starts with href=" and http://, and the code then adds "http://" in front of the whole match, which produces a malformed URL. Reading Groups[1] gives only the part after the scheme, so adding the prefix back is correct. The IsNullOrEmpty check should also look at that group, so an empty capture leaves b_rights false. A test should feed a sample album fragment and check that each field is exactly the bare value and that attack_url starts with a single "http://".